The event interfaces for the FineReader visual components declare the Cancel argument of events such as OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale, OnCommand, OnTextEditorModeChange and OnActivePageChanging, and the Reaction and Replacement arguments of OnValidationEvent, as output-only. Because of that, a .NET handler cannot read the value the component passes in, and it must assign the argument on every path even when it does not care about the event. These arguments should behave as in/out values, so handlers can inspect them and leave them untouched when they have nothing to change.

Right now every cancellable event on these sink interfaces takes its flag as `out bool Cancel`, and OnValidationEvent takes `out TextValidatorCommandEnum Reaction` and `out SpellWord Replacement`. The XML comments say Cancel is a request: setting it to true asks the editor or viewer to skip its default handling. That only makes sense if the argument carries a value in both directions. The component supplies a starting value, and the handler may change it.

Declaring these as `out` causes two problems. First, C# forces every implementation to assign the parameter before returning, and one of the doc comments already calls out this burden on every path. A handler that only wants to watch key presses still has to write `Cancel = false`, which can override a value the component or an earlier handler set. Second, under `out` semantics the handler cannot read the incoming value at all. For OnValidationEvent this probably matters most: Reaction and Replacement likely arrive with a proposed reaction and a suggested word that the handler should be able to look at and accept.

I want to switch these parameters to `ref`. Then the signature carries in/out semantics, handlers can read the current value, and a handler that does nothing leaves it as it was. I considered keeping `out` and documenting "always assign false", but that keeps both problems and puts the burden on every user. Making the parameter return-only, or wrapping it in an event-args object, would change the interface shape that is bound by DispId, so that is off the table. Changing only the by-ref direction keeps the DispIds, the method names, the PreserveSig and InternalCall attributes, and the argument order the same.

The same event declarations appear in several sink interfaces across more than one file. In this file one interface has the keyboard, scroll, scale, command and mode-change events, and another has the keyboard events plus the validation event. Other files have the page-viewer variants with OnActivePageChanging and the interface using different DispIds (OnCommand as 1, OnScroll as 2). All of them have to move together, or a handler class implementing several interfaces would need mixed signatures. Every existing implementation of these interfaces in the project, and any sample or wrapper code, also stops compiling until it is updated from `out` to `ref`. That breakage is intended, but I still need to check those implementations.

Edge cases. With `ref`, if several sinks are attached, a later one probably sees whatever an earlier one wrote, so Cancel accumulates instead of being reset each time. A handler that never touches Cancel now leaves the component's own value in place. For Replacement, which is a COM interface reference, `ref` means the handler may receive a non-null object and may keep it, replace it or set it to null. I need to look at how the caller treats a null that comes back.

A test should attach a handler that does not assign Cancel and confirm the component's default behaviour still runs. It should also cover a handler that sets Cancel to true and confirm the action is suppressed for at least a key event, a command and a page change. For OnValidationEvent, it should check that the handler can read the incoming Reaction and Replacement and that a handler leaving them unchanged produces the component's default validation outcome.